In the SortItems drop routine, the first parameter of Drop is named itemValue, but it is used as an index into items, and the code then compares items[...].itemValue against the pipe. Two different meanings share one name, so the sorting check is hard to read and easy to get wrong. The parameter should be named for what it is, with no change in behaviour.

Drop(int itemValue, int pipe) plays the pipe sound. It then checks whether items[itemValue].itemValue differs from pipe. If so, it sets that pipe's alpha to 1 and starts Finish(false, 1). After that it loops, moving the item's y toward -8 with MoveTowards and lerping its x toward locations[pipe] each frame. The argument is only ever used as a subscript into items. The field itemValue is the thing actually compared with the pipe. Calling the parameter itemValue makes the mismatch test look as if it compares a value with itself, which invites a wrong "fix". I'll rename the parameter to index, a name that says it picks the item.

This is a rename only. Every use inside the method changes, and the comparison, movement maths, constants and Finish call stay exactly as they are. Callers pass the argument by position, probably, so they shouldn't need edits. It's still worth a quick search for named-argument calls or overrides of this virtual method, since an override keeping the old name would compile but read inconsistently. A test can check that a correct drop triggers no Finish(false, 1), that a wrong drop lights the pipe, and that the item still settles near y = -8 over locations[pipe].